When a new daily seed arrives, yesterday's daily scores and death points are reset, but pickups collected in yesterday's Daily and Daily Endless runs stay saved. They carry over onto today's different level. Starting a new day should wipe yesterday's pickups along with its scores.

In ProceduralLevel there are two seed-rollover checks. Each runs once CALVAVEXAdServer.DataGotFromServer is true and the stored last seed differs from the current one. The daily branch calls ScoreManager.ResetDaily and DeathPointManager.ClearDailyDeaths, then records the new LastDailyChallengeSeed. The endless branch does the same with ResetDailyEndless and ClearDailyEndlessDeaths. Nothing touches the per-mode pickup prefs, which probably use keys like pp_Daily_idx049 and pp_DailyEndless_flg049, so they survive the rollover. I'll add a clear call for each mode right beside the score reset, inside the same seed-changed guard. That way it fires once per new seed and never on a plain replay of today's level.

Pickup state seems to belong to ScoreManager, so I'll give it ClearDailyPickups and ClearDailyEndlessPickups rather than putting the key logic here. Each mode must clear only its own prefix, so the Daily clear must leave DailyEndless keys alone and the reverse. The mode-select test should seed yesterday's pickup keys for both modes, play the dailies, and assert that no _idx049 entry remains in the prefs file.